Two of our test classes each carry their own private helper for counting rows: it runs a COUNT(*) over a FROM/WHERE fragment with a single @V parameter. The sales tests and the sync tests both have a copy. The copies differ only in whether they spell out the Ixvelia.DB prefix. This duplication invites drift, and every new test class that needs a row count would have to copy the helper again. I want one shared way to count rows from any test, next to the other shared database helpers on the test Site class. Behaviour of the existing assertions must not change.

Right now the sales test class ends with a private static Count(fromWhere, value). It builds "SELECT COUNT(*) FROM " plus the fragment and passes Site.Parameters("@V", value) to Ixvelia.DB.ExecuteSingleValue. It then converts the result with Ixvelia.DB.ToInt32. The terminal/sync test class has the same method, written against DB directly. Both are used in assertions such as checking that a Guid or Literal value appears exactly once, or that a terminal has zero and then one batch. The duplication exists only because each class grew its own copy.

The natural home is the Site test helper class. It already exposes Parameters and wraps DB.ExecuteNonQuery, so the tests already reach for Site for database plumbing. A public static Site.Count(fromWhere, value) can call Parameters("@V", value) directly, since it lives in the same class. I considered a shared base class for the tests, but both classes already use Site statically. Moving the helper there needs no change to inheritance and fits the existing pattern. I keep the signature and SQL exactly the same, so every call site only gains the Site. prefix and nothing about what gets queried changes.

In this file I replace the four Count calls on SyncSales.Guid and SyncSales.Literal with Site.Count. I do the same for the two calls on SyncSales.Batch by Terminal_Id. Then I delete the private Count at the bottom. The sync test class gets the same treatment, including the expression that adds the Terminal and [User] counts. If a private Count were left behind in either class, unqualified calls would still bind to it. So removing both copies is part of the job.

There is no new behaviour to test. The existing assertions are the check, and they should pass exactly as before. The fragment is still concatenated into the SQL text as before, with only the value parameterised. Other test classes may have their own counting helpers; I'd grep for similar COUNT(*) code, but I'll leave any I find for later rather than widen this change.